The test helper in the referencing tests that calls a non-public instance method by name only searches the object's own runtime type. The test that edits the photo path in the options grid therefore bypasses the helper and reflects directly on the list view base class for "Saisir" and "ValiderSaisie". I want the shared helper to find private methods declared anywhere up the inheritance chain, to fail clearly when no such method exists, and to be used in that test.

Today `Appeler` calls `GetType().GetMethod` with NonPublic and Instance flags and invokes the result directly. Reflection does not return private members declared on a base class when asked through the derived type. So for the options control, which probably derives from `Listes.BListView`, "Saisir" and "ValiderSaisie" come back null and `Invoke` would throw a NullReferenceException. That is why the test hard-codes `typeof(Listes.BListView)` instead of calling the helper. The hard-coding ties the test to the class where each method currently lives.

I'll walk the hierarchy from the runtime type through `BaseType` until it runs out. At each level I query with DeclaredOnly and invoke the first match, so the most-derived declaration wins. If no level declares the method, I throw a MissingMethodException with the type name and method name, which is far clearer than a null dereference. Adding FlattenHierarchy would not help, because it only affects static members, so the explicit loop is the straightforward option. Overload ambiguity stays as it was: `GetMethod` by name alone still throws AmbiguousMatchException if a single level declares overloads. I'm not changing that here.

With the helper fixed, the options test calls `Appeler(options, "Saisir", ligne.Index, colonne)` and `Appeler(options, "ValiderSaisie")`. The empty params array works for the parameterless method. The existing assertions, that `Enregistrer` succeeds and that the CheminPhotos option reads "/srv/photos", still pin down the behaviour. Other callers of `Appeler` keep working, since methods declared on the concrete type are found on the first pass.